If two primary shots are noted in the same frame, the salvager weapon's firing streak can get stuck. Every later shot is then treated as a fresh start, so the fire rate never speeds up the way it should during sustained fire. A restarted streak should behave like a brand-new one.

NotePrimaryShot measures the time since the last primary shot. If that gap is larger than Allowed, it restarts the streak by resetting firingStartTime. Otherwise it stores the gap in lastInterval, so the permitted gap follows the weapon's rhythm. Allowed is probably derived from lastInterval. If two shots land in one frame, the interval is zero and lastInterval becomes zero. From then on almost every real gap exceeds Allowed, so the streak restarts on each shot. Because the restart path never touches lastInterval, the zero persists and the streak can never recover.

My fix is to reset lastInterval to 1.5f whenever the streak restarts. That value presumably matches the field's starting value, which I still need to check. This forgets the stale rhythm and leaves the normal path unchanged. I prefer this to clamping the interval, because a restart is exactly when the old rhythm stops being meaningful.

For the test, I call NoteArcShot(false) twice in one frame, which probably routes to NotePrimaryShot. I then wait a second and fire at the golem for three seconds. The test should assert that the gaps after the first two settle into the 0.5–0.55 range, showing the speed-up still happens.